When a trailing-drawdown window lock is active, the status banner always reads "HARD LOCKED - TRADE ALLOWANCE …m" or "HARD LOCKED - DAY WIN …m", even when the lock is not a hard one. This misleads traders about what kind of lockout they are in. The banner should say "HARD LOCKED" only for hard locks and "LOCKED OUT" otherwise, with the rest of the text and the countdown unchanged.

In the status branch for `IsTrailing && IsWindowLocked(...)`, the prefix is a fixed "HARD LOCKED - " string for both the trade-allowance window, which uses `GetUsOpenLockRemaining`, and the day-win window, which uses `GetNewsLockRemaining`. The code already exposes whether the active lock is hard through `LockIsHard`. So the cause is just that the prefix ignores that state. I'll choose the prefix from `LockIsHard`, "HARD LOCKED - " or "LOCKED OUT - ", and keep the reason text and the minute countdown as they are. The countdown still rounds up with a floor of 1, and the brush colour stays the same for both kinds of lock.

I'm fixing both branches together so they don't drift apart. It still needs a look whether the `IsWindowLocked(0)` branch and any other lock banners have the same hard-coded wording. A test should cover both `LockIsHard` values for windows 1 and 2 and check the exact string, for example that 30 s remaining shows "1m" and 90 s shows "2m".